The client's permission screens, navigator tree and address-book import refer to directory node kinds by names that no longer match the shared DirectoryNodeType enum. They also refer to types (the server node and the decoder) in ways that resolve to the wrong thing. As a result the client probably no longer compiles. The client should use the node kinds and types that the shared code actually defines, so that permissions, drag-and-drop and XML import all work on the same node kinds as the rest of the system. Behaviour should stay the same.

GroupPermissions wires each navigator selection event to ShowPermissions with a DirectoryNodeType value, then switches on that value to pick a label. Several of these values are not the enum's names. A device folder is passed as Folder, and the label switch checks for Folder. Other places use AccessControlPanelFolder, NetworkSwitchFolder, NetworkSwitch and PeopleCountView. The same pattern shows up in UserPermissions (AccessControl, AccessControlFolder), in the tree's drag code (AccessControlDoor, SceneView) and in the XML importer (Root as the starting value before TryParse). The enum uses DeviceFolder, AccsessControlPanelFolder, AccsessControlPanelDoor, NetworkSwitchDeviceFolder, NetworkSwitchDevice, PeopleCounting, DecoderScene, AccessControlPanel and Server. The cause is a simple name mismatch, so the fix is to use those names.

I could rename the enum members to the friendlier spellings instead, and fix the odd "Accsess" while doing it. I'm not doing that. The importer uses Enum.TryParse on the XML element name, and the match is exact and case-sensitive. Renaming members would change which element names are accepted, and it could also affect other consumers of the shared enum. The client is the side that is out of step, so the client is what I adjust, misspelling included. For the importer's placeholder, any real member will do, because TryParse overwrites it even when it fails. Server is a natural choice.

There are two name-resolution issues as well. Inside namespace FenvoBex.TruNav.Client, a bare Server resolves to the FenvoBex.TruNav.Server namespace before it reaches the imported type. I'll add a using alias for FenvoBex.TruNav.Common.Server inside the namespace block of GroupPermissions and UserPermissions, with a short comment explaining why. In the importer, new Decoder() needs to be qualified as EvsaNia.Decoder, because the bare name is probably ambiguous or binds to the wrong class. Further files probably carry the same stale names and still need a pass.

A test should do two things. First, it should check that a device-folder selection still produces the DeviceFolderMsg label and uses the node text as the source name. Second, it should import an XML document with NetworkSwitchDevice, NetworkSwitchDeviceFolder, AccsessControlPanelFolder and PeopleCounting elements and confirm that each one reaches its import path. It should also confirm that an unknown element name is logged and skipped while the remaining elements are still read.